When a named customer with a loyalty discount buys a takeaway and pays the discounted price, the order is still treated as open, because the stored total is the amount before the discount. The receipt's TOTAL also shows the undiscounted amount. Paying the discounted price should close the order, and the printed TOTAL should be that discounted price. Without this, paid orders stay open and receipts disagree with what the customer was charged.

In orderDAOImpl, an order is open when t_show = 1 and isnull(t_orderTotal, 0) minus the non-Account payments is above 0.001. t_remaining in orderColumnsSQL uses the same difference. createOrder_2 stores a takeaway's total before its discount and puts the discount in t_discount as a positive number. So a discounted takeaway paid at the discounted price keeps a positive remainder and stays open. A negative t_discount, as tables seem to use, is already taken off t_orderTotal. I will add an owedSQL expression: the total minus t_discount when t_discount is positive, else zero. openSQL and t_remaining will both use it, so the two stay consistent. I am not changing how createOrder_2 stores data. Existing rows would stay wrong, and other readers probably rely on t_orderTotal meaning the pre-discount amount for takeaways.

The receipt in mainFunctions prints TOTAL as total + tips, even when a Discount line is printed above it. getDiscount returns the discount as negative, so I will add Math.Min(discount, 0) to the total. I assume a table's discount reaches this point already taken off its total, and I should check that. The test creates a customer above 1001 with a 10 loyalty discount and a 15.00 product, then pays 20 cash and answers the change dialog. It asserts that the receipt shows $1.50 followed by $13.50. It also asserts that getRestaurantTotalOrderAnyDay returns no open order for that order's notes.